SuitCharacterPanel keeps public PopHero and PopSuit properties that only record which role and suit the open offer is for. No game code needs them; the tests read them. The panel should not keep state just for tests, and the showcase award tests should instead check what the player actually sees when a suit offer opens, which is the price label. The behaviour of the showcase items themselves must stay the same.

Today ShowBuyNewSuitPop records _hero and _suit into PopHero and PopSuit, and ShowUnlockNewRolePop records _hero. The game never reads them back; only the tests do. I am dropping the properties along with other unused panel code, so the showcase award tests must find another way to show which offer opened. The visible result of ShowBuyNewSuitPop is buyNewSuitPrice, set from the cloth's PriceValue, and the tests already reach private fields through SuitTests.field. So I read that label instead. After the first click it should read "40", the father's third suit. After UnlockSuit2 is raised to THIRD and the item is clicked again, it should read "30", his second suit. For MeiXian, once her HeroState is Have, the offer should read "55", her fourth suit. This only works because those suits have different prices. I note each suit in a comment so a later change to the price data fails clearly.

The unlock-role case loses its PopHero check, and the panel has nothing else that shows the role. So that test can only assert that unlockNewRolePop is active, and it no longer proves the pop is for MeiXian. I accept that weaker check rather than keep a property just for tests. The suit preview test that compared the hero, suit and price together needs the same change, down to the "50" price check.